The property-panel code still refers to parameter types by their old mixed-case names: Text, Color, LineWidth, LineStyle and Flag. The ParameterType members are being renamed to upper-case forms, and the boolean kind now reads as a switch. The point handler, like the line, parabola and polygon handlers, must use the new names so the project builds and the panels keep working as before.

Right now the point handler builds one properties category. It has a Name text row bound straight to Name, a Color row, a width row under the shared id 1111, and a ShowCoordinates row typed as Flag. Each of those rows names a ParameterType member by its old mixed-case spelling. Those members are becoming TEXT, COLOR, LINE_WIDTH and SWITCH, so every call site has to follow. Otherwise the handler references members that no longer exist.

I'm doing a straight rename per call and nothing else. The ids, binding names, resource labels and values all stay as they are, so only the type token changes. Flag maps to SWITCH, not to a new FLAG member. That fits the toggle rows in the line and parabola handlers, which change the same way, and I'll do the mapping consistently. The comment about the width row's 1 to 10 range from the shared setup in addParameter still holds, because only the type token changes on that call. I should probably look at addParameter and the other unshown handlers and editors for any switch or equality on the old names. A test should check that each point row still comes out with its type, id 1111 on width, and the ShowCoordinates boolean.